Several radar UI tests each capture what the application publishes to standard error in their own hand-written way. They swap Console.Error for a StringWriter, save the old writer and restore it later. The same boilerplate is repeated and easy to get wrong. The tests should capture standard error in one consistent way.

GuardZonesWorkFromTheMenuAndTheCanvas saves Console.Error in a local and installs a StringWriter. After the using block around the RadarWindow, it restores the old writer and asserts that the captured text is empty. AdjustRadarTests and PresentationRangeBearingTests do the same thing with fields: they swap in the constructor and restore in Dispose. ExceptionManager probably writes published errors to standard error, and that is why all three capture it. Three hand-rolled copies invite drift, such as forgetting the restore. That matters because a test that leaves Console.Error redirected hides errors from later tests.

I'm pulling this into one small internal disposable next to the shared test helpers. The constructor swaps the writer, Dispose puts the old one back, and a Text property returns what was captured. The class fixtures hold one in a field and dispose it. The guard-zone test disposes it and then reads Text, so the assertion still runs after stderr is restored, as it does now. The assertions themselves stay the same: captured text equals string.Empty.